The Logic classes hardcode Spanish user-facing status and validation messages, such as "Transacción incompleta", in many places. If one of these texts needs changing, every copy has to be found and edited by hand, and the copies can drift apart. Each message should be defined once and reused.

In this file, both the history query (V_HISTORIAL) and the receipt lookup (V_FACTURAXML) start their response objects with StatusCode 9 and the inline text "Transacción incompleta". The same literal is repeated in the pending-invoices, prepare-transaction and client-transaction logic. Nearby classes also repeat other messages inline. The validator uses "Recibo vencido, favor de pasar a ventanilla" several times, and the exceptions use "Recibo pagado" and "Número de cliente bancario incorrecto". Nothing ties these copies together, so a wording change or a typo fix has to be made everywhere at once.

I am pointing these initializers at a shared Constants class in the Logic namespace. I am not building a resource file or a localization layer, because the service only ever returns these fixed Spanish strings and a plain constant keeps call sites readable. The StatusCode 9 default stays as it is. The constant's value must match the old literal exactly, accent included, because callers may compare on the text. A test should assert that a fresh HistorialConsumo or GetRecibo failure still reports StatusCode 9 with "Transacción incompleta".